In SocialManager, the save request tags each player entry with a bare number (1 through 4) for the connection type, even though the class already works with a ConnectionType enum elsewhere. The mapping to Facebook, Game Center, Google Play and Kongregate is easy to break. Saves should express the connection type by name so they stay in step with the enum. While touching this area, GetFriend and AddFriend should use normal lowercase parameter names.

In the save path, each of me.facebookId, me.gamecenterId, me.googleplayId and me.kongregateId is checked against null, and a PlayerData is added whose connection field is an int literal: 1 for Facebook, 2 for Game Center, 3 for Google Play, 4 for Kongregate. GetFriend, by contrast, compares f.connection against a ConnectionType value. The two encodings have to agree, but only by convention, so reordering or renumbering the enum would quietly send wrong ids to the server.

I'll set connection to the enum member cast to int: (int) ConnectionType.FACEBOOK, GAMECENTER, GOOGLEPLAY and KONGREGATE. I'm keeping the cast instead of changing PlayerData.connection to the enum type. That field is probably serialized into the request, and switching its type could change the wire format. The key risk is that the enum's underlying values must actually be 1–4 in that mapping. If they aren't, this change alters what gets saved, so I still need to check the ConnectionType declaration before relying on it.

The parameter renames in GetFriend (type, id) and AddFriend (friend) are local only. Callers pass these arguments positionally, probably, so nothing else needs to change unless someone uses named arguments, which I'll grep for.

A test should build a save request with each id set and assert that the connection values are exactly 1, 2, 3 and 4 for the respective ids. That pins down the server contract regardless of how the enum evolves.